Usages across the security objects still refer to the old "None" setting of the user-selectable attribute, which no longer fits how that option is named. Every usage, including this board class's class-level attribute, should say "not user-selectable" the current way so the project builds and behaves consistently.

This class, with its ApcInput, Output and ReaderFormatPair child collections, is marked with UserSelectable(UserSelectableParams.None) at class level, meaning it is not offered as a user-selectable type. The "not selectable" option of UserSelectableParams is now expressed as False, so I switch this attribute to UserSelectableParams.False. Nothing else on the class needs to change: the Guid, ConfigurableClass and the child collections with their ordering stay the same.

The same substitution has to reach every usage, not just this file: class attributes such as Reader, TimeZone and ApcBoard, property attributes, and the combined form False | DisallowMergeGroupBy on the partition property, which probably keeps its meaning only if False carries the same underlying value None did; that still needs a look. The system-variables form compares UserSelectableParam for equality, so it must also use False or user-defined fields would stop qualifying there. A test should confirm that such a field still qualifies and that this class is still not offered as selectable.